When only one PDF417 dimension is set and the data needs more space, the encoder computes a row count above 90 or a column count above 30. It goes on and produces an invalid symbol. It should raise the usual "Barcode data is too big for Pdf417 symbology" error instead, so callers get a clear failure.

The branch where columns are given and rows are zero sets Rows to the ceiling of (dataCodewordsCount + errCorrCodewordsCount + 1) divided by Columns, then raises it to at least 3. Nothing stops it going above 90, the PDF417 row maximum. The branch where rows are given and columns are zero sets Columns the same way, and nothing stops it going above 30. Both results flow into encoding unchecked, so large data gives a symbol no reader can decode.

I'll add an upper-bound check right after each computation and throw Neodynamic.WPF.BarcodeException(15000), the code that means the data is too big for Pdf417. I check the derived dimension instead of the caller-supplied one. The other branches, where both dimensions are given or both are zero, probably handle limits their own way and should get a separate look. Tests should pin the exact boundaries: exactly 90 rows or 30 columns still encodes, and one more throws 15000.